The code is littered with redundant casts, such as (string)null passed to the BELNONORExpressPerspective base constructor, (int) around integer literals, (double) around values already double, and (object) before type tests. They add noise and hide intent. I want them gone with behaviour unchanged.

BELNONORExpressPerspective's constructor passes the robot argument to its base as (string)null. The comment above it already says that argument is null rather than "False", so the cast adds nothing for a reader. A cast on null only matters if the base class has several constructors that differ in that parameter's type. In that case a bare null could make the call ambiguous or pick a different overload. I still need to check the base constructor's overloads before dropping it. If there is only one candidate, the plain null binds the same way and the cast goes.

This is one piece of a wider sweep. Elsewhere I am removing (int) around literals in Color.FromArgb, (double) around values that are already double, and (object) before is checks. Those are safe only where the operand's type already matches. One case needs a look: DefaultViewPanel used as an array index. If it were an enum, the index would stop compiling without its cast. There is nothing new to unit-test. The build must succeed with no new ambiguity errors, and the perspective must still construct with the same bitmap, watermark, icon, working directory, XML file and value 1.